The boat only treats the hero as aboard when the hero sits at one exact hard-coded world height. At any other boat or hero height, the hero is never considered on the boat and is not carried along. Being aboard should depend on actually touching the boat. It should also last through jumps until the hero comes to rest somewhere else.

Right now Update sets is_on_boat only when Hero.transform.position.y is within 1e-6 of -3.255285. Otherwise the flag clears when rb.velocity.y is exactly zero. That ties the behaviour to one scene layout, and the check is fragile even there. The more direct signal is physics contact. I'll track whether the hero is touching the boat through OnCollisionEnter2D and OnCollisionExit2D, filtering on collision.gameObject == Hero, and use that in place of the height test. I keep the existing velocity == 0 branch, so a jump off the boat still counts as aboard while airborne, and the flag only drops once the hero rests on something else.

This only works if the boat has a collider, so scenes and tests need a box on the boat. The test should stop placing the hero at the magic height. It should put the hero on top of a boxed boat and check that the hero is carried. Then it should move the hero far away with zero velocity and check that the hero no longer moves with the boat.